A layer created with a block size other than 4096 cannot be loaded again: loading rejects every size except 4096, while creation accepts any size of 64 or more. Moving a layer to a stream at a different base address also leaves its data unreachable. Layers of any size that creation accepts should reopen, and should keep their contents when moved to a new base address.

Today `Load` checks `Header.BlockSize != 0x1000` and throws, although `Create` takes anything of 64 bytes or more. A layer built with 512-byte blocks is therefore valid on disk but cannot be reopened. The fix is to make `Load` use the same lower bound as `Create`: reject only sizes below 64, and change the message to match. The clear buffer is still sized from the header. In `MoveTo`, `CopyTo(target)` is called and then `BaseAddress` is reassigned. I suspect `CopyTo` writes the layout where it already sits, so after a move with a new base address, mapped positions point at nothing.

When the base address is unchanged, I keep `CopyTo`. Otherwise I flush if the stream is writable, seek `Data` to the old base and the target to the new one, and copy with `MTBufferUtils.CopyStreamsUnsized`. The test creates a 512-byte layer at 0 with one block. It writes a pattern, checks that `Load` reports 512, moves to base 100 without closing, then reads the block back through `MapBlockPosition` and expects the same pattern.